The admin menu's "المستخدمون الحاليون" (current users) item opens the current-users window, but the window does not show who is actually signed in to the current database. Admins need to see each signed-in user and the machine they use, along with a count, every time they open it, so they can tell who is connected before maintenance or other admin work.

Today the menu entry only calls open with frmCurrentUser.get_User, which probably returns a single shared instance. Nothing fills that form with data on the way in, so its list and count stay empty or show whatever they held before. The data already comes from gen.get_current_user, which takes the database name and returns a DataTable. I'll use Settings.Default.DB for the name, since that is the current database setting.

I'll put the filling in a small method on this form rather than inside the delegate, so the menu line stays a one-liner like its neighbours. The method takes the shared instance, clears listView1, then adds one item per row as the first column, " - ", and the second column, with image index 0. It sets lblUserCount to the row count and then calls open as before. Clearing first matters because the instance is probably reused, and reopening must not duplicate entries. I still need to check that listView1 and lblUserCount are reachable from here. I'm also assuming the query returns the user in column 0 and the machine in column 1, and that needs confirming. A test should check that opening twice shows exactly the rows returned, and that the count matches, including zero rows.